In chat, when someone else's first message after a sender change is a sticker, the name and date shown above it are wrong. They belong to whoever last used that recycled list item. The correct sender name and timestamp should show for sticker messages too.

In the left-side branch of ChatItem, for messages from other players, txtName and txtDate are only assigned inside the text-message path. The block that runs when !isSameSender then displays name, date, icon and badge whether the message is a sticker or text. Items are reused, so a sticker that starts a new sender run shows stale labels from the item's previous content. The fix is to assign player_name and prettyDate right after activating objMessageLeft, before the sticker/text split. I prefer this to also setting them in the sticker branch, which would duplicate the assignment.

Setting the text when the labels stay hidden for same-sender messages costs nothing and keeps the item's state consistent. A test should bind a reused item first to a text message from one player, then to a sticker from a different player, and check that the name and date match the new sender. I should probably also look at whether the right-side branch and the icon and badge have the same problem.